On the CAP liquidation confirmation screen, tapping the cancel/back-to-contracts label does nothing. Users expect that tap to take them back to the credits/contracts view instead of leaving them stuck on the screen. The label should respond to taps and return the user there.

The activity already has a handler, ReturnToCreditsTextClick, whose doc comment says it is not attached to any click in this class. In the view setup, _reimburseCancelLabel is looked up by Resource.Id.text_cap_liq_confirmation_cancel, but nothing subscribes to its Click event. So the label renders and the navigation logic exists, but they are never connected. That is why tapping it has no effect.

The simplest fix is to subscribe the existing handler to _reimburseCancelLabel.Click right after the FindViewById call. That reuses the logic that is already there rather than writing a new listener. I also need to update the handler's comment, since it will no longer be true. Two things still need a look: whether the view setup can run more than once, which would stack subscriptions, and whether the label needs to be marked clickable in the layout. A test should confirm that tapping the label triggers the return navigation exactly once.